When the employee selection is a single selected employee or the whole organization, the hour sums load the wrong data. The membership query finds the selection's own membership node instead of the intended one with employment, cost centre and workday transactions. The sums should reflect the correct data for every selection type.

Right now the code builds a relation string covering employment, organizational unit with cost centre, and workday intervals down to account transactions and accounts. It appends a ResourceMembership node to QueryContext.ViewFilter.Current with AddNext, then asks TryGetQuery for a ResourceMembership query. The selection's own query has already run on that same view filter. When the selection is a selected employee or the full organization, it probably left a ResourceMembership node there. TryGetQuery then returns that earlier node rather than the one just added, so the relations the hour sums rely on are not loaded.

Since the selection's query is finished, I clear the view filter before adding the new node, so only our node can match. Renaming or disambiguating lookups would touch more of the filter API than needed. I'll add a comment explaining why the clear happens there. A test should run the sums with a single-employee selection and with a whole-organization selection, and check that the query loads the workday intervals with their transactions and accounts. I also need to check whether anything later still reads the cleared selection filter.